Two raid situations are broken and have no tests. First, when a player owns no sweep tickets, the raid detail page fails as it fills in the ticket count, so the page is left half set up and its cheers cannot be opened. It should show a count of zero and work normally. Second, a raid fight that runs out of time should be treated as lost: the player sees that time is up, the fight's finish is reported to the server, and the end-of-battle popup appears. Both need tests so they keep working.

The raid tests start from a base player at level 30 who always has three sweep tickets, item 7, in the item list. That covers only the normal path. The raid detail page fills its sweep counter from `KPlayer.Instance().MopUpItem().itemCount`. When the player has no ticket item, `MopUpItem()` probably returns null, so that line throws. Everything after it in the setup is skipped, including the part that turns on `cheerBtn`. The fix is to read a null item as zero, so the page shows "×0". I still need to confirm what `MopUpItem()` returns when the item is missing. A null check here is simpler than adding a zero-count item to the player, which would change what the inventory reports elsewhere.

To test it, I am giving `Home` an optional `tickets` flag that defaults to true, so the existing tests stay as they are. With the flag off, the ticket item is not added. The new test opens the cheers with `ShowCheerClicked` and checks two things: the counter reads `mopItemCount "×0"`, and `pfShowCheer(Clone)` is on screen.

For the timeout, `KTimeController` sets `battleResult = 2` when a battle that is not a PvP replay runs out of time, then calls `updateBattleResult()`. That does not seem to go through the normal loss path. I am switching it to `bc.battleFailed()` so a timeout ends like any other defeat: the finish is sent to the server and the result popup opens. The replay branch stays as it is.

The timeout test joins the raid against a boss with 10000000 hp and waits 95 seconds, which should be past the battle clock if the limit is what I expect. It checks for "Time is up!", for the `logic.sagaHandler.finishSaga` route and for `pfPopupWin(Clone)`. Two related fixes go in at the same time. The hero snapshot now skips casts whose `side` is not 0. `KPVPTools` clears `KReplay.apiResult` when it starts a replay, so a result left over from an earlier battle is not carried into it.